Batch image loads in the texture helper need to request at most one download at a time and cache what they fetch. The cache manager's batch loader is gaining a form that takes a caching choice and a concurrency limit, but it hands back an untyped enumerator. The helper's load calls must keep delivering typed results (TextureLoadData for single images, TexturesLoadData for batches) to their value handlers. Load failures must still reject the promise with the URL-bearing error messages.

Today each helper method passes the enumerator from JellyTextureCacheManager.GetTexture or GetTextures straight to DalbeNia.HelperGameObject.StartJellyCoroutine. It leaves the result type to inference, then subscribes a typed GotValue handler and a CaughtException handler. The batch call already passes cacheTextures: true and maxConcurrentRequests: 1 by name. Once the cache manager has a GetTextures(string[], float, bool, int) overload returning plain IEnumerator, that call binds to it. With cacheTextures true it forwards to the older GetTextures with a null argument, true, and the limit. Because the return type is untyped, inference can no longer recover TexturesLoadData, and the handler taking (TexturesLoadData data) stops lining up.

I'll give StartJellyCoroutine an explicit type argument: TexturesLoadData for the batch and TextureLoadData for both single-image calls. The single-image calls may still infer correctly, but being explicit keeps all three alike and guards them against a similar overload change later. I prefer this to casting the enumerator or loosening the handlers to object, which would push type checks into the callbacks. The failure wiring stays as it is: single loads report ERROR_LOAD_FORMAT with the URL, and the batch rejects with ERROR_LOAD_MULTIPLE_FORMAT and the URLs joined by ", ". Other callers of StartJellyCoroutine around the cache manager probably need the same check. A test should show that a batch load delivers a TexturesLoadData to GotValue and that a thrown coroutine rejects with the joined URL list.